When the order book is open and an order is refused, for example because it is far beyond the account's funds, the refused order does not show up as rejected with its reason in the completed-orders grid. Users need to see right away that the order failed and why, without closing and reopening the book. Such an order should be listed there with status REJECTED and the rejection reason, such as "Insufficient funds".

As things stand, the book's completed-orders grid (DgvCompletedOrderBook) picks up orders through its own reload when it is displayed. A rejection that arrives while the book is already open probably never reaches that grid with its status and reason, so the row is missing or stale until the next full reload. The fix belongs in the path that handles incoming order updates. A refused order should land in the completed grid keyed by its order id, with the cmpstatus cell set to REJECTED and the cmprejection cell carrying the broker's reason text. Forcing a full reload on every update is the obvious alternative, but it is heavier and can race with the reload that runs on first display, so I prefer to apply the single update.

The test has to reproduce a live book. It logs in as DEMO2, sets up the report synthesizer, and sends the order-filter request. It resets the OrderBook singleton through reflection so that a fresh instance is hosted in a form, and restores the old instance afterwards. It first waits a fixed interval for the display reload to land, so that the reload cannot hide a late update. Then it places a LIMIT buy of 1000000 at 400 on 3045_NSE and checks that the row appears with REJECTED and "Insufficient funds".